The test suite creates native objects such as Leader, ScheduleField, CustomFieldData and AnnotationCleanupOptions through a separate Module1.NewX helper for each type. That means one helper per type, each repeating the same allocation, and the set grows with every new type under test. Tests should instead allocate any native test object in one uniform way, with its size given where the object is created.

Right now each test gets its native objects from a factory named after the type: Module1.NewLeader, NewScheduleField, NewCustomFieldOneRowData, NewAnnotationCleanupResultsStore and others. Those objects then go to proxy creators, slot readers and deleting destructors, which check ownership, borrowing and liveness. Since every factory probably just allocates a block of a known size, I want one generic Module1.NewNativeObject<T>(size) that takes the byte size from the caller. For example, Leader is 144, ScheduleField 168, ScheduleSchema 224 and PointRelativeToPointData 8. I am not going to hide the sizes behind a lookup table. Passing them explicitly keeps each test honest about what it allocates.

Helpers that take arguments, such as NewDimensionGeometryOptions("Angular") and NewDoubleParameterValue, stay as they are for now, as does newOrdinateDimSetting. Every file that uses the parameterless factories needs the same substitution. I still need to check whether the old factories have other callers before I delete them. I also need to confirm that the generic allocator registers objects with NativeObjects so that IsAllocated and IsLive behave as before. The existing assertions on ownership, slot handover and freeing then serve as the test that nothing regressed.